The nested metaclass types in these form and control units have meaningless short names, such as TIWForm32.rc, TIWCustomEdit.nt and TSyncLog.mk. That makes casts and signatures hard to read and maintain. They should have descriptive names that say which class each metaclass belongs to, and behaviour must stay the same.

When the hidden fields are rendered, the VALUE attribute is produced by calling TIWBaseForm.TextToHTMLStringLiteral. The call passes the class reference of the current object, cast with "as TIWForm32.rc". That name says nothing about what the type is. The same pattern appears in the button, edit, listbox, app form and server units, with names like ri, nt, qt, gq, rm and me. The fix is to rename each metaclass to Meta plus its owning class name, such as MetaTIWForm32 or MetaTIWCustomEdit. Singleton accessors like mk.avn and rn.bao probably become an Instance property.

This is a pure rename, so the cast targets and argument values stay the same and the rendered HTML must not change. I could add aliases for the old names, but that would keep the unclear names in use. A full rename across every referencing unit is cleaner, and it touches many more files than this one. The compiler will flag any reference I miss. A test should check that the rendered hidden-field markup matches the output from before the rename.